The interop wrapper for LcVwClashHighlighter still calls its native release routines through `Module1`, and its closing namespace comment still says Navisworks. The rest of the interop layer is moving to a single `NativeFunctions` entry point under the Pelvotor namespace. This class should follow suit so that cleanup works the same way everywhere and the naming is consistent.

Cleanup in LcVwClashHighlighter reaches native code in three places. In the weak-reference path it clears the stored handle with `NativeHandleImpl.SetWeakRef(this, 0L)` and then frees it through `Module1.ssz`. In the queued path it hands the handle to `Module1.wbh`. Otherwise it calls `Module1.wbi(ptr, 1u)` only when the pointer is non-null. The sibling wrappers (LcOpAnimBase, LcRmAutoCAM and others) are switching the same calls to `NativeFunctions`. If this class keeps pointing at `Module1`, it probably stops building or drifts from the others once that holder goes away. How long `Module1` will stay around still needs checking across the project.

I only change the target of the calls. The argument order, the ordering where the weak reference is cleared before it is freed, the queue branch, the null guard and the `GC.KeepAlive` calls all stay exactly as they are. I also correct the trailing namespace comment to Autodesk.Pelvotor.Api.Interop. A test should confirm that disposing with and without queueing releases the handle once, and that a second cleanup frees nothing twice.